The fade scripts use a misspelled local variable, `newAlafa`, for the computed overlay alpha. This makes the fade-in and fade-out code harder to read and search. The variable should be correctly spelled in both scripts, and fade behaviour should stay exactly as it is.

In levelFadeIn, while the overlay's alpha is above zero, the code computes `newAlafa` as the current alpha minus `Time.deltaTime * fadingSpeed`. It clamps negative values to 0 and writes the result back into `fadeTexture.color`. levelTrigger mirrors this for the fade-out. There it adds to the alpha, clamps above 1.0, sets `fading` to false and calls `fadingFinishes` once the overlay is opaque. The only problem is the name. `newAlafa` reads like a typo for `newAlpha`, and anyone grepping for "alpha" misses these lines.

I am renaming the local to `newAlpha` in both files so the two stay consistent. The logic, the comparisons and the clamp values stay as they are. Because the variable is method-local, no other code can refer to it, so this is a pure rename. Wrapping the clamp in a shared helper would be a larger refactor than this task calls for. For testing, it is enough to check that both scripts compile and that the fade-in and fade-out still clamp to 0 and 1 and end the same way.